When a user types an Arbeitsgang number into the technology position picker, the selection-changed event fires even when that number cannot be loaded. Validating then fails without telling the user. Listeners should only be told about a real, successfully loaded position. An invalid number should show an error at the control and keep focus there.

In the number setter, when the type is Arbeitsgang, the code builds a new Arbeitsgang from the typed number and assigns it to TechnologiePosition. A comment says that on failure it marks the position as not found, fills the box with the typed value and rethrows for the Validating handler. Even so, base.OnAuswahlGeändert() runs for every new number, and the comment admits this. So subscribers hear of a change even when nothing was loaded. I will raise the event only when the type is not Arbeitsgang or the value is null or empty. The successful load path should already notify through TechnologiePosition, though I still need to check that. I also need to reset techPosNichtGefunden to false after a successful load, so an earlier failure does not linger.

In the Validating handler, PickerValidating() can throw. Right now nothing catches that inside the handler. I will catch it, set the errorProvider message "Geben Sie eine gültige Technologiepositionnummer ein." on the control, and set e.Cancel. Tests should check three things: no change event fires for an unknown Arbeitsgang number; an empty value still fires the event; and an invalid entry leaves the error showing and focus on the control.